Two checks in the bend validation, the depth collision (message 366) and the flange-too-narrow check (message 356), pick their severity by casting the raw numbers 5 or 1 to ELog. The severity should be expressed as named log levels, so it is readable and cannot silently drift from the enum.

Right now the depth check adds an error with severity (ELog)(bend.DepthCollisionOK ? 5 : 1). The die V width check does the same with Experimental.WarnFlangeTooNarrow. Every neighbouring check already uses ELog.Warning directly, for example the one adding 355 and the one adding 357. So these two casts are the odd ones out. They only work as long as the numeric values of the enum members stay where they are. This fits the wider cleanup of magic numbers going on elsewhere, such as the StringExtensions.X IDs and the degree/radian constants. I want to switch to the conditional form cond ? ELog.Warning : ELog.Error. I don't want a helper or a cast from a named constant, because a plain enum choice is the clearest option.

The risk is behavioural. The change only preserves behaviour if ELog.Warning is 5 and ELog.Error is 1. The comment above the depth check speaks of levels 5 and 1, but I still need to confirm this against the ELog definition before trusting it. A test should pin this down. With DepthCollisionOK set, message 366 should come out as a Warning, and without it as an Error. WarnFlangeTooNarrow should behave the same way for message 356.